Every payment-channel test builds the Refund request body by hand. Each one concatenates the RefundOutID, OutID, RefundAmount and OriginalTXDate elements itself. The same long string is copied across many test classes, and one class keeps its own private copy. A change to the refund request shape then means editing every copy. I want a single shared way to build the refund parameters so the tests stay consistent and easier to read.

In this test, both Refund calls assemble the XML by hand: the one for 2 that must succeed and the one for 4 that is expected to fail with code 701. The same pattern shows up in the WX_OS, HM_WX, DLB_WX, SPRS_WX and FY tests, with different amounts. Alipay20Tests already has its own private static Refund(refundid, outid, int fee) that does exactly this. The natural fix is to lift that into a shared helper next to Call, Header, Unique and Today. I'll call it RefundParam(refundid, outid, fee) and drop the private one.

One wrinkle is the fee type. Most callers pass an int literal, but the Refunded helper in the FY-style test passes fee as a string. So the helper probably needs a string overload, or a parameter type that accepts both. WX_OS appends Currency after the refund parameters, so the helper must return only the four elements. The tests should keep their assertions unchanged: the same codes and messages, with the 701 and ErrorMSG prefix here.